The trend recording objects no longer compile against the current versions of the trend storage downloader and the language model builder interface. The downloader's constructor is being called with an argument name it no longer accepts, and a structure initialisation result no longer converts implicitly to the expected type. The code needs to build again while keeping its download and task-initialisation behaviour unchanged.

Two call sites have fallen out of step with APIs they depend on. When downloading trend storage files, the code constructs TrendStorageDownloader with an empty string, a named boolean argument bThrowException set to false, and the device. The constructor's second parameter is probably now called bSupportsSynchronizedFileTransfer, so the named argument fails to resolve. I keep passing false under the new name rather than switching to a positional argument, because the name documents what the flag means at the call site. I still need to look at the downloader to confirm that false under the new meaning matches what this caller wants, since the old name described exception handling and the new one describes file transfer. If the two do not line up, passing false could change behaviour here.

In the task-info initialisation, lmbuilder.CreateStructureInitialisation is assigned straight to an IStructureInitialization. Its declared return type has probably been widened to a more general expression interface, so I add an explicit cast. Each item then still goes into the list that feeds CreateArrayInitialisation. The cast throws at runtime if the builder ever returns something else, so I should check what the implementation actually returns. A test should confirm that the project builds, that the generated array holds one structure per task entry with m_sTaskName and m_udiCycleTime set, and that the trend storage download runs as before.